Across the popups and enemy scripts, position resets go through a throwaway local Vector3 with names like tempPos, vec or vector3. The value is built and then assigned on the next line. This clutters the code and the names say nothing, so I want each such spot written as one direct assignment with no change in behaviour.

In SpinnerPopup's enable path, the panel snaps to panelUpPosY by building a Vector3 into tempPos from the current localPosition x and z, then assigning tempPos to panelTransform.localPosition. After that, DOLocalMoveY slides the panel to panelDefaultPosY and calls StartAnimation on completion. The local is used only on the next line. The same two-line shape appears in ShopPopup, the slide-in popups, DialogueScript and the enemy health bars, under meaningless names, some of them reused, such as temp, tempPo and vector3. I'll assign the new Vector3 straight to localPosition. localPosition is a property that returns a struct, so I keep building a fresh Vector3 rather than trying to set one component in place, which C# would reject.

Order of evaluation stays the same. The x and z are read from the old localPosition before the assignment, as before, so the tween still starts from the same snapped point. EnemyApc's random index assignment gets the same inlining. Nothing here needs a new test. A quick check that each popup still slides in from its snap position and that health bars still move is enough.